When editing an access rule, the screen that assigns places to it has no way to load the rooms of one building block, or the rooms that belong to no block. It also keeps offering rooms the rule's profiles already cover. I want both loads, and covered rooms hidden from the choice list, so the same room can't be picked twice.

The room list can only load everything today, through its existing select-all path. The rule editor needs two narrower loads. One gets the rooms of a given block, which SalaBloco.Salas will call with its own ID. The other gets the rooms with no block, for the loose entries in the tree. I'm mapping them to the stored procedures tblSala_SelectRowByBloco and tblSala_SelectRowByNotBloco in the same LoadFromSP style the other lists use. Those procedures still need to exist in the database, so I need to check that.

For the filtering, I'm matching what blocks, access points and point groups get. I add a method that takes an AcessoRegraProfilesList and removes every room whose ID equals some profile's refSala. It acts on the list in place rather than building a new one. Profiles tied to other targets have refSala 0, so they never match a real room. A test should load rooms, pass profiles that reference some of them, and check that exactly those are gone. It should also check that an empty profile list leaves the rooms untouched.